Callers read integer constants from ConstantProvider through an accessor whose name does not say it returns an int. That hides the type at call sites such as the row-item lookup in GradationGrid. The accessor's name should state the integer type, used the same way in every file, with no change in behaviour.

When a shading combo item is selected, GradationGrid writes text into the lookup cell. It takes the selected item as a DataRowView, gets its row, reads one item using ConstantProvider.GetValue(0), and turns that item into text. GetValue is generic, so a reader cannot tell whether the key is a column index or something else. That matters here because a row lookup can probably take an index, a name or a column object. I am renaming the call at every site rather than keeping GetValue as an alias, so that only one name remains for integer constants. The call sites elsewhere cast the result to short, char, uint or Environment.SpecialFolder, and those casts stay as they are.

The main risk is overload resolution in DataRowItemReader.GetItem. The argument has to stay an int, or the lookup could go through a different overload. I still need to check that no GetValue callers remain in the files I am not editing. A test should confirm two things: selecting a combo item still fills the lookup cell with the text of the item at index 0, and the checkbox cell that follows still updates.